The float operator module in GenericMath.Operators still carries leftovers of another language. It imports Microsoft.VisualBasic and Microsoft.VisualBasic.CompilerServices. It is tagged with StandardModule and HideModuleName. Every operator registration in Initialize wraps a lambda or method in an explicit Func cast or a new Func. None of this is needed in C#, and it makes the file hard to read. It also makes it look unlike a hand-written C# class and keeps a dependency on the VisualBasic assembly. The float operators should read as plain, idiomatic C# and behave exactly as they do now.

Today the Single class in GenericMath.Operators has two VisualBasic using directives and the StandardModule and HideModuleName attributes. Its Initialize method fills the Arithmetic<float> slots: UnaryPlus, UnaryMinus, Add, Subtract, Multiply, Divide, Power, IntegerDivide, Modulus and the six comparisons. Each lambda is cast to Func<float, float> or Func<float, float, float> or Func<float, float, bool>. IntegerDivide is wrapped as new Func<float, float, float>(IntegerDivide). The operations themselves are simple float arithmetic, Math.Pow narrowed to float, and a private IntegerDivide helper.

The casts add nothing, as long as the Arithmetic<float> slots are typed as those Func delegates. That seems so, given the casts target exactly those types. If so, assigning a bare lambda or method group lets the compiler infer the delegate type, and behaviour does not change. The attributes and imports add only the VisualBasic reference and module-like tooling hints. A C# class that is internal sealed with static members needs neither. I am dropping the attributes too, not keeping them for compatibility. HideModuleName only affects how VB consumers see the type, and the class is internal. I still need to check that nothing else in the project uses the VisualBasic namespace before the reference could go.

The semantics must stay exactly as they are. Float Divide by zero still gives infinity or NaN, as the existing comment says. Power still goes through double and casts back to float. Modulus keeps C# float remainder. The comparisons keep IEEE behaviour: NaN makes Equal false and NotEqual true. I am not altering any operator body, only how it is registered. The sibling operator classes for ULong, Byte and UShort, and the MathFunctions Single class, get the same cleanup. That keeps them consistent.

A test should call Initialize and use each Arithmetic<float> delegate on ordinary values. It should cover division by zero giving infinity, a NaN comparison, Power with an integer exponent, and IntegerDivide matching the private helper. This confirms the method-group assignment binds the same function. If the build compiles without the casts, the slot types are confirmed.